The single-race ranking currently gives every re-entry of a shooter its own row. This ignores the race programme option "Reiscritti con più posizioni in classifica". When that option is not set to S, only each shooter's best entry should appear, and the row limit should count shooters. When it is S, every re-entry should keep its own position.

The printed ranking also reads the row's trailing fields by position. The extra "Societa" column shifts those positions, so it must go.

The test fixture should cover both programme settings.

Today the classification routine builds one element per entry, with progressive number and re-entry index. It sorts the list with the comparison that ends on Progressivo and then Reiscrizione, and then cuts it to `limite`. Nothing looks at the programme. As a result, a re-entry is ranked beside the shooter's first entry even when the organiser has not asked for that, and the result limit counts entries instead of shooters. The fix reads `FlagReiClass` from `programma` for the given year and race. If the row is missing, or its trimmed value is not "S", I keep only the first element of each `Progressivo`. Because the list is already sorted, that first element is the best entry. I do this before the limit is applied, so the limit counts shooters.

I could drop re-entries by index, keeping only Reiscrizione 0. That would be wrong when the re-entry outscores the original, and it would waste the ordering already in place. Grouping after the sort keeps the better entry whichever one it is. A missing programma row is common in a fresh database, so it must mean "not S" and must not throw.

The second problem is the column layout. The print reads the last 20 values of each row by position. The "Societa" field sits among those trailing columns, so it has to leave both the column list and the copying loop. The count of fixed columns therefore drops by one: the test currently expects 8 + 19 and should expect 8 + 18. The comment on the cross-race ranking's column layout should say Nazione, not Societa. Whether that routine still reads `Societa` anywhere is something I still need to check. I also need to check how it treats a tessera that appears twice in race 2 now that re-entries can show up.

In the fixture, race 2091/1 gets a re-entry for shooter 1 with 20 hits in series 1. It is a batteria on its own plus a batterie_posizione row with reiscrizione 1. There is no programma row for that race, so the re-entry must stay out of the ranking. The existing assertions act as the check: the order "2,3,1,5,4", the team filter and the two-row limit must all hold unchanged. The header comment describing the fixture should mention this hidden re-entry.

Race 2091/2 gets a programma row with FlagReiClass 'S', a re-entry for ROSSI MARIO, and a batterie_posizione row with 71 hits for it on the race's latest batteria. The new assertion reads the Reiscrizione column of the race-2 ranking and expects "0,1,0". That is VERDI at 75, the ROSSI re-entry at 71, then ROSSI's first entry at 70. It checks that with the flag set, the re-entry gets its own position, sorted by score.

The `Ordine` helper must accept a column name for that assertion. I need to confirm whether it already does or needs an overload. The column-count assertion should get a short note saying why the number matters, so nobody re-adds a trailing column without adjusting the print.